In the Mediator1 message handler, the private field `check` has a meaningless name. It is really the flag saying that a filtered frame was just seen and the next frame must not be forwarded. Readers have to work that out from the doc comment. Rename it so the field reads as what it does, with no change in behaviour.

The field is an int. It is set to 1 when the incoming message type, read from bytes 2 and 3, is in `Filter.Keys`. It is reset to 0 after any unfiltered frame is processed. While it is 1, the CallBack is not invoked for that next frame. The doc comment already says it plays the role of FilterFlag in the base, but the name `check` says nothing. The name `skipNext` states the effect directly, so a reader of the conditions no longer needs the comment.

This is a pure rename. I keep the int type and the 0/1 values rather than switching to a bool, so the semantics stay identical and the change stays trivial to review. Every use in this method changes, including the redundant check inside the else-if. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap. A test would confirm that a frame following a filtered one still produces no callback, and that the frame after that one does.